On these UBL time components, assigning the text value through the public `__MixedValue` member leaves the "specified" flag false. XmlSerializer then silently omits the time text. Setting the value directly should also mark it as present, so it gets written, the same as going through the regular property setter.

Right now `__MixedValue` is a plain public DateTime field carrying `XmlTextAttribute(DataType="time")`. Only the wrapping property setter sets `__MixedValueSpecified = true`, and the comment there even warns that writing the field directly leaves the flag alone. Anyone who assigns the field gets no time text, because the serializer follows the Specified convention and sees the flag as false. I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and sets the flag. I keep the same name and attributes, so callers compile unchanged and XmlSerializer still binds the text to it. The wrapper setter's explicit flag assignment becomes redundant but harmless, and I'll reword its comment.

Deserialization also goes through the new setter, so the flag turns true whenever text is read. That seems right. Nothing resets the flag to false on assignment. The same field-to-property change is needed on the sibling date, time and boolean types, along with their comments. A test should assign `__MixedValue` directly, serialize, and check that the time text appears and that `__MixedValueSpecified` is true.